The lane layout routine, which turns requested lane widths in millimetres into window-pixel lanes, uses names like num, num2 … num8, array and array2. The start-up camera-count check uses a bare num too. Working out which value is the running lane position, the total requested width or the right edge of the last lane takes too long, and a mix-up there could silently shift lanes or trigger needless inspection restarts. I want these locals to have names that say what they hold. Lane output, the settings update and the camera-count error must stay exactly as they are.

The lane routine works out a scale from window pixels per used stripe pixel, divided by CameraResolution_mm. It sums the rounded widths of all requested lanes and compares that with the span between LeftLaneBoundary and RightLaneBoundary. It also rounds leftLaneOffset into a start position. An offset below zero or beyond stripeWidthTotalNumberOfUsedPixels is reset to zero. If there is then no offset and the lanes fit, the start becomes the left boundary. The loop adds enabled lanes, stops once the position reaches the stripe edge, clips the last lane, skips zero-width lanes while still advancing, and pads with disabled entries to 21. When the used lanes differ from the stored state, it deactivates inspection, updates NumberOfLanes and Lanes, refreshes the dividers and resets the repeat counter.

The logic is fine. The trouble is that most quantities are numbered locals, so the existing comments have to do the explaining. The comment about the last lane's right edge even has to say "num8 is the right edge…". I will rename the locals by role. num becomes windowPixelsPerUsedPixel, num2 requestedLanesWidth, num3 boundariesWidth and num4 lanePosition. The loop variable becomes laneWidthMM and num6 becomes laneWidth. num7 becomes usedLanes, num8 lastLaneRight and array2 newLanes. In start-up, num becomes numberOfCameras. The comment that names num8 needs rewording to match.

Two aliases can go entirely. The local array only repeats lanes, so foreach can run over lanes directly with the same order and elements. num5 is a copy of num4 taken at the top of each iteration. num4 does not change until the final "+= width" at the end of the iteration, so every read of num5 can read lanePosition instead with the same value. I checked this carefully because it is the one spot where a rename is also a small structural change.

I am deliberately not restructuring anything else, even where the code invites it. The inner check that the position is below the stripe width repeats what the break just ensured, and the LINQ sum could be folded into the loop. Either edit risks a subtle change in rounding or ordering, and the goal is identical behaviour. The comparison against list[0].left_pos, the hard limit of 20 used lanes and the 21-entry GetRange stay as they are. The camera-count check keeps the same comparison and passes the same two values to WRONG_NUMBER_OF_CAMERAS.

The same naming sweep applies to related places in other files: the lane divider position, the waste and static marker positions, the pending-lines overrun check, the tolerance clamp and the processing-area extent. None of them should change behaviour either. Any further numbered locals in this file can probably be handled in the same pass, but those need a look first.

Tests should pin the lane output before and after the renames. The comment's example is a 1000 px window, 4000 used pixels and 0.1 mm per pixel, which gives 2.5 px per mm, so a 100 mm lane becomes 250 px. Tests should also cover an out-of-range offset falling back to the left boundary when the lanes fit, and to zero when they do not. Other cases are a lane clipped at the stripe edge, a zero-width lane that advances the position without adding an entry, and padding entries placed at the final position. One test should show that identical lanes do not deactivate inspection. Finally, a camera-count mismatch should still throw with both counts in the message.